After the interviewer finishes the last line of a dialogue sequence, his talking animation never stops. This happens after the holodeck intro and after each of the first two choice sequences. He keeps moving his mouth in silence until the player triggers the next conversation, which looks broken and makes it seem more dialogue is coming. The animation should end when the final clip of each of these sequences ends, just as it does between earlier clips. Progress should still be saved as soon as that last clip starts.

In `AudioDirectorHolodeck.Update`, each dialogue sequence is a chain of clip steps gated on `clipWait` and `clipQueue`. When the last interviewer clip of a sequence starts, the step plays the clip and sets `clipWait` to the current time plus the clip's length: 13.75 s for the intro, 11.4 s after `sfx1Out`, 22.3 s after `sfx2Out`. For the `sfx1Out` and `sfx2Out` endings it also sets `anim.SetBool("talking", true)`. The same step then saves the progress flag (`L0`, `B0` or `B1`), activates a choice and opens the barrier. From the next frame, Update goes into the branch for that saved flag. While the player hasn't made the next choice (`L1`, `L3` or `L2` still 0), that branch only calls `barrier.SetActive(false)`. Nothing in that branch ever sets `talking` back to false, so the animator stays in the talking state.

The root cause is that saving happens at the start of the final clip, and that saving moves control out of the code that would otherwise wait for the clip to end. I don't want to move the `PlayerPrefs.SetInt` until after the clip. The comments say progress is saved as the clip starts, and quitting during a long final line shouldn't lose the choice. I also don't want to clear `talking` unconditionally in the idle branch, because that would stop the animation on the first frame, while the last clip is still playing.

So in each idle branch I'll clear `talking` only once `Time.time > clipWait`. I'll also require `clipQueue` to equal 16, 4 and 8 for the intro, the `B0` branch and the `B1` branch respectively. Those are probably the values `clipQueue` holds after the final step of each sequence. I need to check that against how each final step advances `clipQueue`, since the check would otherwise never fire. The `clipQueue` check keeps the clear tied to the sequence that just ran. That matters when the scene loads with these flags already saved and no clip has played. Setting the bool to false every frame after that is harmless. The later branches (`B2` and onwards) probably have the same shape, and they still need a look for the same problem. The comments at the three save points should say that the next branch is what clears `talking`.

Tests should show that the bool is actually false after the clip ends, not just that the clip played. In the intro test, after the existing waits, I'll wait long enough for the 13.75 s clip to finish and assert that `talking` on `interviewerWhole` is false. In the saved-flags theory, after the last clip and the save, I'll wait past the longest final clip (22.3 s) and assert the same. That covers every case the theory lists with one wait.